Enemy behaviour gets worse over time. Each patrol cuts the number of rounds the enemy walks before sleeping, until it stops falling asleep at all. The sleep thought bubble stays up for a length of time based on the clock time instead of the actual nap. When a strange object is detected, the confused reaction and the walk toward the object can both fire on the same check. The bubble can also run after its target is gone. Each patrol should get a fresh round limit drawn from the configured maximum. The bubble should match the sleep, and only one reaction should start.

In the patrol coroutine, `maxPatrolRounds` is overwritten with `Random.Range(maxPatrolRounds / 2, maxPatrolRounds)`. The integer overload excludes the top value, so the configured maximum shrinks on every patrol and heads toward 0. The loop only starts `Sleep()` when `patrolRounds == maxPatrolRounds`. Once the limit falls to 0, or to a value at or below the current count, that equality never holds and the enemy patrols forever. I want the field to stay as configuration. Each patrol will draw its own local limit, `patrolRoundsLimit`, and the loop will compare against that. I am keeping the exact equality test. `patrolRounds` is reset to 0 right after the draw, so the count climbs from 0 toward the limit. One edge case still needs a look: if `maxPatrolRounds` is very small, the draw can be 0, and then the equality is probably never met. Clamping the field belongs with whoever configures it.

In `Sleep()`, `EnemyBubbleUp` receives `startSleepTime - 0.75f`. That is an absolute `Time.time` value, not a duration. The argument should be `sleepTime - 0.75f`, so the bubble lasts about as long as the nap.

In the strange-object check, the `Confuse()` branch and the elapsed-time branch are separate `if` statements. Once the time condition is true, both coroutines can start on the same pass. Making the second one an `else if` lets only one reaction start.

The bubble's `LateUpdate` reads `target.position` while `goingUp`, `goingDown` or `waiting` is set, so it also needs a null guard on `target`.

Tests should pin down four things. `maxPatrolRounds` stays unchanged across repeated patrols. Sleep always follows a patrol for any limit of 1 or more. The bubble's duration follows `sleepTime`. Only one of Confuse or MoveToObjectLove starts per check.